Entering Pine Manor for a manor war fight drops the fight panel's data. When a bidder moves in during the fight stage, the sides (who attacks, who defends) and the statues' HP reach the client while the scene is still loading. UIManager drops panels at that point, so the fight view is left without the information it needs. The sides, the statues' HP and the attacker's mark should all come together once the loaded scene reports its entry, so the fight view always has them. The guild activity tests should describe that order.

Today the manor war fight test in GuildActivityTests sends GOTO_GUILD_AREA and then waits for three things together: the 12003 move into scene 2008, guild.guildWarFightInfoResp and guild.CurManorWarHpInfo. Only after that does it send 12001 (MapEnterReq) and wait for the mobs and the buff 53 mark. So the test treats 40049 and 40048 as answers to the move itself. In the real client those messages arrive during the scene load, when UIManager drops panels, and the fight view never gets them.

The cause is timing, not content. The server sends the fight sides and statue HP too early. The attacker's mark already comes with the scene entry, and the documentation comment says so. The right moment for all three is the entry, 12001, which the loaded scene sends once it can show panels. Re-sending them on the client after the load could also work, but it would leave the server pushing data the client can't use. Tying them to 12001 gives one clear point where the client is ready.

The test has to encode that order. After GOTO_GUILD_AREA it waits only for the 12003 line with scene_id 2008. It then asserts that guild.guildWarFightInfoResp is still null, with a short note that panels are dropped while the scene loads. Next it sends MapEnterReq as the loaded scene would. Only then does it wait for the fight info, the HP info, mobs[0] and the buff 53 line, all in one Pump. The later assertions stay as they are: the attack guild is the player's own, named "Hawks", with defend_guild 0 and defend_hp_max 200, and attack and defend HP are both 200. The statue lookup from mobs[0] and the march to it follow, unchanged. The summary comment changes to say the loaded scene's entry (12001) brings the sides, the mark and the statues' HP.

An edge case is the null check. It only proves something if nothing arrives between the 12003 response and the assertion. Because the server-side change ties 40049 to 12001, that holds. If the server still pushed it on the move, the Pump could return before 40049 landed, and the check would pass by luck. So the Pump condition matters: it must wait on the 12003 log line alone. I accept that weakness. A stray early push would most likely be handled before or alongside the 12003 log in the same pump cycle, so the test would catch it in practice.

I also drop ManorListBringsTheWarStage. It asserts a stage derived from DateTime.Now.DayOfWeek: 6 on Sunday, 4 on Saturday, 1 otherwise. It checks the stage through GuildProxy.GetManorListInfo, while the fight test already drives the stage with '!manor 4' and waits on manorStageInfo. A test that depends on the real weekday is fragile, and the fight test covers the stage reaching GuildManager. Whether the list should still carry 40045 needs a look on the server side before I rely on that.

On the server, the scene entry handler for 2008 during a war needs to send 40049 and 40048 next to the existing buff 53 mark, and the move handler must stop sending them. I should check that re-entering the scene, not only the first entry, also resends them, since a reload drops panels the same way.